The messaging digest page cannot build each message's sender display name, because first and last name no longer live on the user record itself. Digest entries should again show the sender's full name, taken from wherever the user's personal details are now kept.

The digest code gathers the sender ids from digestRows and loads the matching Users through a fresh TDSContext. It then builds each Sender string from FirstName and LastName on the user row. Those names now sit on the user's associated Person, so the current access no longer lines up with the model. The simple fix is to read Person.FirstName and Person.LastName. I eager-load Person with Include on the same query, so the names come back in one round trip. Lazy loading would cost a query per sender, or give a null if lazy loading is off.

One edge case is a user with no Person row: Person would be null and the lookup would throw. Whether that can happen still needs a look. The Single lookup and its failure on a missing user stay as they are. Other places that read names straight off User probably need the same treatment. A test should seed a sender whose name lives only on Person and check that Sender reads "First Last".